The 3D page's code has accumulated small readability problems that make it harder to maintain. Two methods have misspelled names: the title-list request and the DOTween start helper. Inside the channel toggle setup, a local variable called page hides the class field of the same name, which is easy to misread. The page-count calculation converts the total to a string and parses it back for no reason, and the CurvedUI settings type is written fully qualified where the short name would do. Clean these up without changing any behaviour, so the page works exactly as before.

Today the page count is computed by calling ToString on pano.total, parsing that with int.Parse, dividing by 8.0 and taking the ceiling. The round trip only makes sense if total is not already numeric. I expect it is an integer field on PanoramaData, but I still need to check that type. If it is an int, dividing it directly by 8.0 gives the same double, so ceil(20 / 8) still yields 3. The comment's example stays valid, and pageListSize follows from page exactly as before.

The toggle setup declares a local int page, and its comment admits that it hides the field. The value is a slot index within the current group of ten pages, for example page 13 in group 2 gives slot 2. It indexes togglePageBtnList and decides whether the first toggle gets switched off. I will rename it toggleNum. The field page then reads unambiguously elsewhere in the method, and the arithmetic, the isOn assignment and the != 0 check stay the same. One edge case is unchanged by this: a stored page outside the current group would still produce an out-of-range index.

Request3DTitlelList becomes Request3DTitleList, and OnClickAll has to call the new name. I need to search the rest of the file for other call sites. DotweenStar becomes DotweenStart. It may be referenced by a string, for example SendMessage, an Invoke or an animation event, and a compile check would not catch that, so I will search for the literal name before renaming. Writing CurvedUISettings without the CurvedUI prefix needs a using CurvedUI directive at the top of the file. I need to confirm that directive exists or add it, or the file will not compile. There is no logic to test beyond compilation. What is worth pinning down is that a stored page and page-list number still select the same toggle, and that the computed page count for a known total is unchanged.